On the level selector map, a drag that starts on a level button scrolls the map, but the button never lets go when the finger lifts. It stays pressed, its held callback can keep firing, and its release callback never runs. After a drag, the button should be released normally, and no level should be played.

Right now `EventButton.OnPointerUp` does nothing at all when `eventData.dragging` is true. That guard was meant to stop a drag from counting as a click. But it also skips all of the release bookkeeping. `m_Pressed` and `m_IsPressedDown` stay set, `m_OnPressedUp` never fires, and `m_CurrentButton` keeps pointing at the button. So after a scroll gesture, the level button behaves as if it is still held down.

I will gate the handler on `m_Pressed` instead. That way every real press gets exactly one release, and a stray second pointer-up does nothing. The dragging check moves down so it only blocks `ApplyClick`. I will clear `m_Pressed` whether or not `m_CurrentButton` is this button. `m_CurrentButton` should only be reset when it is this button, so one button releasing does not clear another button's ownership. The existing state reset and `m_OnPressedUp` call then run as before.

The test should press a level, drag it upward and release it. It should then check three things: the map scrolled, no transition screen opened, and the release callback ran once with the held count frozen after release. After that, the existing click on the locked level should still open its popup.